The Android app has no registered dialog input service. Shared view models therefore cannot ask the user for text, a yes/no choice or a wanted date and time, and then await the answer. Android needs one, resolvable through IDialogInputService like the other platform services.

Setup registers the platform singletons one after another: the key-value store, permissions, and the accessibility manager. The accessibility manager is built on IMvxAndroidCurrentTopActivity, which is resolved from the container. Nothing registers IDialogInputService, so a view model resolving it on Android fails. I am writing DialogInputService to show the app's existing dialog fragments over the top activity. It takes the top-activity tracker rather than a fixed Activity, because the activity changes as the user navigates. I register it next to the accessibility manager, which has the same dependency, and before the API-backed services. Registering it as a singleton is fine because it holds no per-call state beyond the tracker.

Tests should resolve the service after start. They should check that a rejected text keeps the dialog open, that the Yes button answers Positive, and that the date dialog clamps to its bounds and answers the pick. Dismissing with back should answer null.